Activating an event can leave the game stuck. If an event ends at once, the controller is still marked as running an event afterwards. Starting a new game from the title screen should end the title and begin the opening scene. A talk event should close once its text is done, and the game should not hang.

Activate sets currentevent and sets whichstep to -1. It then calls Next, and only after that sets iseventrunning on the GameController to true. If Next runs out of steps straight away and ends the event, the flag is cleared too early. Activate then sets it back to true, and the game waits for an event that has already finished. The fix is to set the flag first and then call Next. Next also needs a body here that steps the event. It increments whichstep. For event 1 at step 0 it calls EndTitle and then StartGame on the RxEvents found on MyEvents. Every other case calls Finish. A talk (-2) has already started its text through DummyEvent, so it simply finishes. The Next definition elsewhere in the partial class probably needs a look so there are not two.

A test should activate event 1 and check that the title ends and the game starts. It should also activate any other event and check that iseventrunning ends up false.